When a 2D-to-3D or 3D-to-2D conversion is cancelled or ends early, for example with an empty selection, the conversion flags stay raised. After that, placing a part with PSPLACE no longer works as it should: the palette for the placed part should come up on double-click. The flags should be cleared however the conversion ends, and a test should cover this.

Both conversion routines raise Convert2DTo3D.convert2DTO3D and Convert3DTo2D.convert3DTO2D before they check the selection status. Their comments say the flags are lowered only at the end of a completed conversion. Any early return leaves both flags set, such as a cancelled selection, Cancel, or a cancelled point. Other code probably reads those flags, so the next placement behaves as if a conversion were still running. I could add a reset at every early return inside the routines, but that is easy to miss for the next path someone adds. Wrapping each command's call in try/finally and clearing both flags there covers every exit, including exceptions. I will update the routines' comments to say the command lowers the flags on early returns.

For the test, I turn the existing PSPLACE double-click fact into a theory that takes a script prefix. One case has an empty prefix. The other runs 2DTO3D and 3DTO2D, each answered with an empty input so the conversion is cancelled, and then runs PSPLACE. Both cases must still show the palette. Building the input through AcadTools.Script lets the prefix be put in front of the existing PSPLACE inputs.